The fallback to the default culture in the culture lookup uses a redundant type alias, a cast and a comment claiming the cast is needed to reach CultureInfo. This misleads readers. The clutter should go, and the fallback should keep returning the default culture exactly as it does today.

When no culture is found, the method casts `_defaultCultureProvider` to `ICultureProvider` to read `CultureInfo`. It logs that the default culture will be used, using `ToLanguageName()`, and returns a one-item list. The cast depends on a using alias for `ICultureProvider`. That alias points at `Localization.Api.Cultures`, which the file already imports. The comment says the cast selects the interface view that exposes `CultureInfo`. That is probably not true: the field is most likely declared with a type that already exposes `CultureInfo`, which would make the cast a no-op. I need to check the field's declared type before removing the cast. If it is a class that hides the interface member or implements it explicitly, the direct access would not compile or would read a different property.

If the type checks out, I drop the alias, the cast and the comment, and read `_defaultCultureProvider.CultureInfo` directly. The logging and the returned list stay the same. I also need to confirm that no other `ICultureProvider` is in scope that the alias was there to disambiguate. A test should pin down the no-cultures path: it returns exactly one entry, equal to the default provider's `CultureInfo`, and logs the info message.